When I press "Agregar" on a parent account in the chart of accounts, the suggested code for the new subaccount can come out wrong. If a child's code after the parent's prefix is longer or shorter than that level uses, its number still counts as the highest. The suggestion then jumps far ahead or breaks the level's format. It should only follow the children whose codes fit the level.

CodigoSugerido looks up the parent and goes through its children. For each child whose code starts with the parent's code, it takes the rest of the code, parses it as a long and keeps the highest. It then pads that number plus one to Digitos(padre.Nivel + 1). The trouble is that any numeric suffix counts. A child with an odd code, perhaps one whose suffix is longer than the level's width, can make the highest value huge. The suggestion then grows past the level's width, since PadLeft only pads and never truncates.

I'll compute the digit count once and only accept suffixes whose length equals it. When Digitos returns 0, which probably means the level has no fixed width, I keep accepting any numeric suffix. A child that doesn't start with the parent's code gets an empty suffix, which fails to parse and is skipped as before. A test should give a parent a badly sized child next to a properly sized one and check that the suggestion follows the proper one.